The overlap check for gift-food schemes is hard to read. Its intermediate results have names like `dync1`, `dync2`, `qty3` and `txt_Id3`, which say nothing about what they hold. Anyone tracing why a "存在重叠的时间范围" error was raised has to work out from the SQL and the LINQ which collection is the organisation-name lookup, which is the set of audited schemes, and which is the list of clashes.

I want these renamed so the code reads as what it does. Validation behaviour, the queries and the error message must stay exactly the same. The sibling validator in the same namespace should use the same names.

The validator runs two queries. The first reads every organisation with its name from T_ORG_ORGANIZATIONS joined to T_ORG_ORGANIZATIONS_L. The second, run only when FCbYunDT is set and DocumentStatus is "C", reads the audited, non-forbidden schemes with their applicable organisations and date ranges. For each applicable-organisation row of the current scheme, it filters the second result down to schemes on the same FAPPLYORGID whose range overlaps this one, with both ends inclusive. If any remain, it takes the first one's FNUMBER, looks up the organisation name from the first result, and raises a ValidationErrorInfo.

The logic itself is fine. The trouble is that `dync1`, `dync2` and `qty3` are positional placeholders, and `txt_Id3` looks like it is related to `txt_Id` when it is not. `txt_Id` is the "校验：" label, while `txt_Id3` is the number of the clashing scheme. That invites confusion when someone edits the message.

I'll rename by role. `dync1` becomes `orgNameRows`, `dync2` becomes `auditedSchemeRows`, the filtered list becomes `overlappingSchemes`, and its first number becomes `overlapSchemeNumber`. I'm deliberately not restructuring anything. Hoisting the org query, turning the name list into a dictionary, or pulling the overlap predicate into a helper are all tempting. Each of them would change behaviour or timing in ways a rename-only pass shouldn't carry. The three-clause overlap predicate stays character-for-character the same, so nothing about the inclusive bounds changes. `dync`, `txt_Id`, `txt`, `forgnamelist` and `forgname` are clear enough or outside the scope, so they stay.

The companion validator in the same GiftFoodScheme namespace has the same four variables doing the same jobs. Its scheme query also excludes the current FID. I'll apply identical names there so the two read alike. The `string.Format` call must keep its arguments in the same positions: `number`, then the overlap scheme number, then `forgname`. The message text must stay unchanged. Every use of each renamed local is inside the loop body or the lambda, so a compile is enough to catch a missed reference.

There's nothing new to test for behaviour. A check should still confirm that the message is unchanged. A scheme whose range touches an existing audited scheme for the same organisation at a single shared end date should still be rejected. The error should still read "方案编码:{number}与{other number}中的适用组织({org name})存在重叠的时间范围!" and name only the first matching scheme.